When another member's comment edit arrives while I'm editing or replying to a comment, the app hijacks my edit. It applies their update to the comment I'm working on, and the stored copy of their comment loses its reactions. Incoming edits should only change the text of the comment they name. My in-progress edit and everyone's reaction counts should stay intact.

Right now CheckUpdateCommentReceived overwrites actualCommentProperties with the incoming update. It also sets actualComment to the matching comment object and calls ModifyComment(true). That state belongs to the local member's own edit or reply, so a remote edit arriving mid-edit redirects what I'm doing. The stored list entry in BrainstormInfo.commentsList is also replaced wholesale by the received properties. Those properties probably carry no reaction data, so the counts already kept there get lost. Routing through ModifyComment is what couples the two paths. I'll stop touching actualComment and actualCommentProperties here. Instead I'll set properties.comment on the matched BrainstormCommentObject and write the text straight into its visible label. That is classicCommentText when classicComment is active, otherwise answerCommentText, so replies are covered. In the list I'll copy only the comment text into the existing entry rather than replacing it.

Tests should send Bob's update while my modification is open. They should assert that the first comment shows "Edited by Bob" in both text and properties, and that my own edit still lands on my comment. Another test should send an update before reactions arrive and check that the counts still accumulate.